The monstpic tool hardcodes a backslash as the path separator. On a system that uses a different separator, the save folder taken from the chosen data file, or from the picked directory, comes out wrong, so extracted pictures land in the wrong place. Saving should work wherever the program runs.

Right now, when a data file is chosen, SaveFolder is taken as everything up to and including the last "\" in LoadFile. When a directory is picked, a "\" is appended to SelectedPath if it is missing. Both assume Windows separators. Elsewhere the save paths are probably built by concatenating SaveFolder with a file name. With "/" paths, LastIndexOf("\") returns -1, so SaveFolder becomes an empty string and the files go to the working directory. The directory case tacks on a literal backslash that becomes part of the file name.

The smallest fix that keeps that concatenation intact is to use IO.Path.DirectorySeparatorChar in both places. I could switch to Path.GetDirectoryName and Path.Combine instead, but that means changing every place SaveFolder is used, and the trailing-separator contract would stop holding. Tests should pin two cases: choosing a file writes monster000.bmp beside it, and choosing the "out" subfolder writes it there and not in the parent.